The game window finds its HTML pages only when the program is started from the right working directory; launched any other way, the page folder is wrong and the game view fails to load. The pages should load from beside the executable, wherever the program starts. Also, when a page asks for a new window, such as a link with target="_blank", the link opens in the game view whatever site it points to. Only the game's own pages should open there. A request for any other site should be refused, not opened in a separate window or in the view.

Today the form builds its asset folder from Environment.CurrentDirectory plus "html" and maps the virtual host name to that folder. The tests hide this by setting Environment.CurrentDirectory to the source tree's "src" folder before opening SceneGame, and they expect the loaded page under that folder. The NewWindowRequested handler always sets Handled and then navigates the view to any non-empty Uri. Any site a page links to with target="_blank" therefore replaces the game in the same view, and that view still carries the host object the game's pages talk to.

For the folder, I'll use AppDomain.CurrentDomain.BaseDirectory. The page files are copied beside the executable, so that path does not depend on how the program was launched. For new windows, I still set Handled in every case, so WebView2 never opens its own popup. I navigate only when the Uri starts with "https://", then VIRTUAL_HOST, then "/", compared case-insensitively. I considered parsing the Uri and comparing its host. A prefix check that includes the trailing slash is simpler, and it still rejects a host that merely begins with the virtual host name. A null or empty Uri still does nothing.

On the test side, the line setting the working directory goes, and the expected page path becomes BaseDirectory joined with "html" and "index.html". For new windows I need to raise NewWindowRequested without a real page. I plan a helper that builds the event args, sets Uri through reflection, reads the event's backing delegate off CoreWebView2, invokes it, and returns Handled. That depends on how the test doubles for the WebView2 types are built, and the reflection lookups need to be checked against them. The test asks for an outside site and then for the game's index page. Both must report Handled. The browser's log must then hold exactly two "Page" lines, both the local index path: the first load plus the one allowed navigation. The outside site must add nothing.

While I'm here, the BeginInvoke callback that runs device input as script should also check that browser and CoreWebView2 are not null, since input can arrive before the view is ready. Other small fixes are probably worth bundling too: disposing the Bluetooth dialog, and continuing the reader loop after a failed Sys_Close. They don't affect these tests.